When the player leaves the shop while the current scene has queued panels that do not include story mode, the shop is never released. It stays open or lingers after exit. Leaving the shop should always release it, and only the castle opening should be skipped in this case.

The exit coroutine first calls OnClickReset to throw away the preview and reload the saved outfit. It then checks the queuePanel of the top of AManager's SceneStack. If the queue holds STORYMODE, that branch does its work, calls Release and breaks out of the coroutine. If the queue is non-empty without STORYMODE, the branch falls through and does nothing: no castle opening and no Release. The comment even describes skipping both as intended, but that leaves the shop unreleased. The else path, which I expect runs the castle opening, is only taken when the queue is empty.

The fix is to call Release at the end of the non-empty-queue branch, after the STORYMODE check. The STORYMODE path still exits early, so it does not release twice. I will also reword the comment so it says only the castle opening is skipped. A test should cover three cases. A non-empty queue without STORYMODE now releases once and does not open the castle. STORYMODE still releases exactly once. An empty queue behaves as before.